On the inventory count screen, two things go wrong. Once a count has been opened its selection is cleared. Tapping a row's buttons after that ("Buscar", "Entrar") still sends the navigation messages, and the handler then touches SelectedInventoryCount while it is null and throws. Those taps should do nothing until the user picks a row again.

Syncing a count can also fail, for example when the back-office does not answer. When it does, the exception escapes, the screen stays marked busy, and the user gets no explanation. A failed sync should show an error alert and leave the screen usable. The task list has the same selection problem.

The view model registers two messenger handlers. The NavigationMessage handler runs SelectionInventoryCountCommand on "InventoryCountItemTemplate". On "ListarDatos" it reads the selected count's task when this page's view model is the current binding context. The existing comment already admits that SelectedInventoryCount must be set before these arrive, or the property access throws. After a count is opened the selection is cleared, so a row-button tap throws. The fix is to check that SelectedInventoryCount is not null in both branches. I could instead guard inside the commands. Checking in the handler keeps the "only the page on screen answers" rule in one place, and it mirrors what I'm doing for SelectedTask in the task list view model. I'll reword the comment so it says the messages are ignored while nothing is selected.

The SyncInventoryCountMessage handler sets IsBusy, awaits SyncWorkflow.SyncInventoryCountAndTask, reloads through LoadInitialDataCommand only on a true result, then clears IsBusy. Any exception, for instance from the API call when the count's task is missing and the server is unreachable, skips the IsBusy reset and goes unreported. I'll wrap the body in try/catch. The catch resets IsBusy and shows "Error al Sincronizar la informacion - " plus the exception message through BaseToast.ShowAlert. A false result keeps its current behaviour: no reload, busy cleared, no alert.

The tests should cover three things. Tapping "Buscar" and "Entrar" on a row after returning from a count leaves us on InventoryCountPage. A sync against a closed local port ends with an "Alerta: Error al Sincronizar la informacion - " event. And IsBusy is false afterwards, with no unhandled "Error" events.